When a `Location` entity is merged with a newer stored version through `MergeVersions`, every field is copied over from the other version. Any edit the caller has made locally but not yet saved, such as a changed street address, zip code, coordinate or selected location, is silently overwritten. The merge should take the incoming values only for fields the caller has not touched, and should keep local edits. This matters because version merging is meant to reconcile concurrent changes. Losing a user's pending edits defeats that and produces confusing data loss.

Right now `Location.MergeVersions` casts the incoming entity and assigns each of its properties to `this` with no condition: `CompanyCode`, the six latitude and longitude parts, `SelectedLocation` and its `Code`/`Norm`/`Version` fields, `StreetAddress`, `UniqueIdentifier` and `ZipCode`, then the `VersionNumber`. The entity already tracks which properties the caller has changed through `DirtyProperties`, but the merge ignores it. That is why unsaved edits disappear. The same pattern appears in `Contact`, `InterestCountryAndRegions`, `DismissedLastUpdates`, `NegotiationRoundNoticeItem`, `TermsOfUseLog` and `ContractSupplierBankInformation`, so I'll apply one consistent rule across all of them: copy a property only when its name is not in `DirtyProperties`.

The one case that needs care is `SelectedLocation`. It is an object reference whose identity is carried by the scalar `SelectedLocationCode`, `SelectedLocationVersion` and `SelectedLocationNorm`. The dirty markers are probably set on those key fields rather than on the navigation property. If I guarded it only on its own name, a locally changed code could be paired with the incoming version's object. So I only replace `SelectedLocation` when none of the three key fields is dirty, and each key field keeps its own guard. `Contact` needs the same treatment for `Country`. `UniqueIdentifier` and `VersionNumber` stay unconditional, because they describe the identity and version of the record being merged, not user data. Taking the newer `VersionNumber` is what lets the subsequent save pass the concurrency check.

The property names are literal strings, so a typo would quietly disable a guard. I'll check that each string matches the property it guards. I also need to confirm that `DirtyProperties` is populated under exactly those names by the setters. A test should mark a few fields dirty, such as `StreetAddress` and `SelectedLocationCode`, then merge with a version that differs everywhere. It should then check that the dirty fields and `SelectedLocation` keep their local values, while the clean fields, `UniqueIdentifier` and `VersionNumber`, take the incoming ones.